The PropertyDataTemplates resource dictionary no longer builds. Its partial class is spread over many files, and several of them define the same members: constructors, resource-lookup helpers, the unfocus handler and the XAML compilation attribute. The class should compile again. Leaving a slider row must still force its PropertyChanged refresh, and errors must still go to the error logger.

Each part of PropertyDataTemplates was written as if it were the whole class. At least two parts declare a constructor that calls InitializeComponent. Several parts declare a private FindResource or FindStaticResource. The parts also disagree on what a missing key means: FindStyle throws a XamlParseException, while the others return null. VisualElement_OnUnfocused exists in three forms: one only acts on a Slider sender, one is empty, and one wraps GetPage in a try/catch that logs through MhErrorLogger. Same-named members in partial parts collide, and the attribute is repeated on every part.

I keep one constructor and the try/catch handler, because it already logs and forwards to the page. I move the slider Maximum reassignment into that handler, ahead of the forwarding call and inside the try. I remove the duplicate lookup helpers and the repeated attributes. A copy of the helper and the attribute probably have to survive in one part that is not changed here, and every caller of FindStyle, FindResource and FindStaticResource still needs a look so it resolves to that copy. The throw-versus-null difference matters there. A test should check that the dictionary builds and loads, and that unfocusing a Slider re-raises Maximum and still reaches the page handler, while unfocusing a Stepper does not re-raise Maximum but still reaches the page handler.